The Lily (Manage Website) password for the labeling panels, SSLabel and DesignLabeling, is written to the current user's registry in plain text. Anyone who can read that registry key can see it. The password should be stored encrypted for the current user and still be read back as typed. Values saved in plain text by earlier versions must keep working.

Today both panels' settings classes read KEY_LILYPWD with GetRegValueSS and write _LilyPwd back with SetRegValueSS unchanged, so the registry holds the literal password. The shared Panels utility class already serves both panels. It reads registry settings such as the password type, so I'll put a pair of helpers there: one encrypts with DPAPI under DataProtectionScope.CurrentUser and base-64 encodes the result, and the other reverses it. DPAPI keeps the key management with Windows and ties the value to the user, which matches storing it under HKCU. A home-grown cipher with a key embedded in the code would be the alternative, and I don't want that.

The edge case is migration. An existing plain-text value will usually fail Convert.FromBase64String with a FormatException. If it happens to decode as base 64, Unprotect throws a CryptographicException. In both cases I return the stored string as it is, and the next save rewrites it encrypted. Both panels' load and save paths need the calls. The tests should check that the raw LilyPWD registry value no longer contains "demo" and that a fresh Utility instance reads back "demo".